Hand-written Gtk.Bin subclasses like the new post-login MasterControl show up with no size: a GTK 2 Bin does not pass size requests or allocation on to its single child. The child needs to get the Bin's space so the view lays out and fills its window.

The Stetic namespace in this file currently ends after the existing class near the top, and it has nothing that helps a plain Gtk.Bin subclass. In GTK 2, Bin does not implement size negotiation. A control such as MasterControl, which builds a VBox of buttons and a splitter and adds it to itself, therefore requests nothing and never allocates its child. I am adding a small helper in the same Stetic namespace. Each Build method can call it once, next to Stetic.Gui.Initialize.

I am using event handlers rather than overriding OnSizeRequested and OnSizeAllocated in every control. That way one line per Bin is enough, and the controls stay free of layout boilerplate. The helper listens to Added to learn the child. It then copies the child's SizeRequest into the Bin's requisition and passes the Bin's allocation down. Until a child has been added, both handlers do nothing, so the Bin keeps its default size. Removing the child is not tracked, and that probably needs a look if a control ever swaps its child. A test should check that, after a child is added, the Bin's requisition equals the child's and the child's allocation equals the Bin's.